Clearing the PowerPack configuration leaves orphaned steps behind. It removes step images and the plug-in assembly, but steps without images and the assembly's plug-in types are not removed. Clearing should fully remove every step, every plug-in type, the assembly and the web resource.

Right now DeletePluginAssembly queries pluginassembly by name. It inner-joins to sdkmessageprocessingstep and then inner-joins to sdkmessageprocessingstepimage, and it reads only the image key as an aliased value. Steps that have no images never come back in the results. No step ids are collected, and plug-in types are never touched. To delete steps I need the step id from the first link. So I am giving that link a column set and an alias, "step", defined beside the existing image alias in CrmSchema. I am also changing the image link to a left outer join, so that a step without images still produces a row. Deleting plug-in types needs a "plugintype" entity name constant.

There are edge cases. A step with several images comes back on several rows, so step ids have to be deduplicated before deletion. The image aliased value can be missing on left-outer rows. Images must go before steps, and steps and types before the assembly. The cleanup test should add a step with no images and a plugintype, then assert that both counts drop to zero.